On the work-features page of a project item, the "工作特征.右移" command should turn the item's feature-content text into a new feature at the end of its feature list. Today the item model and page helpers it relies on are incomplete, so the command cannot do this reliably. Wanted: the text is tidied, becomes the new feature, the page shows all features, and "工程.撤销" removes it again.

The move-right action on the features page probably expects an item to expose its feature-content text and each feature to expose its text and add itself to its parent item. The model does not yet offer these. So I will give XmItem a ContentFeatrues property backed by XmTz.Text, creating the XmTz if it is missing. XmTzItem gets StrTz over its Value, and a PerformSaveAction that appends the feature under the "Root" parent. It will pick a GC key not already used, take its name from the text when MC is empty, and skip the add when the feature is already in the list. It returns a memento of the list, so undo restores it as it was instead of needing a hand-written reverse step. The page side also needs GetTzValue, ShowFeaturesTree and WriteLog for the action to call.

Edge cases are an item with no XmTz or no XmTzItems, a feature already in the list, and keys that collide. The test should set up a wall with one feature, "砖品种", and content text with surrounding spaces and a CRLF. It should check that the content and the new feature's Ms both become the trimmed, LF-joined text, that the page lists both features in order, and that Showxmtz is 全部显示. After "工程.撤销", only "砖品种" should remain.